The timecard summary ignores the department selection. A user who picks one or more departments still gets every employee in the date and employee range. Pay code values also break. Some PAYCODE and FIELD entries carry trailing spaces, so the code either fails to find the right column or the columns never line up. The summary should honour the chosen departments and fill pay code values reliably whatever padding the stored codes have.

The grouped query joins TIMECARD to EMPLOYEE on trimmed EMP_NO. It filters on TRANS_DATE between FromDate and ToDate, and on BB.EMP_NO between FromEmployee and ToEmployee. Nothing in it restricts BB.DEPARTMENT_CODE, even though it groups by that column and TimeCardItem has a Department value. The fix is an extra WHERE condition, BB.DEPARTMENT_CODE IN (...), built from TimeCardItem.Department. I use IN rather than equality because the selection can hold several departments. That means Department has to arrive as a ready-made list of quoted codes. I still need to check how the caller builds that string, since unlike the employee bounds it does not go through EscapeSqlValue. I also need to check what happens when no department is chosen, because an empty IN () is a syntax error.

The second problem is in the loop over rows. For each row it zeroes a column for every PAYCODE in PAYCODETABLE. Then it writes VALUE_EE into the column named by each FIELD from GETFROM_TABLE_REFPERM. Both names are used untrimmed. These are probably fixed-width CHAR values, so a padded code fails to match the column created for it, or two spellings of one code drift apart. I trim both keys so they resolve to the same column. The column definitions should be checked to confirm they are created from trimmed codes as well. A test should confirm that a department filter drops employees outside it, and that a padded PAYCODE or FIELD value still lands in the correct column.